The test that plays a count-up battle to the result screen checks both sides' scores but never checks what the result screen shows. Also, the level-choose back-navigation test ends with the main menu still open, so later tests may inherit it.

In the count-up result test, the test waits for ResultUIScene and asserts that both Side("npc") and Side("player") have a CurrentScore of 180. It then asserts PlayerWin. That proves the battle model is right, but not that the result window shows those numbers. I want to read the screen through Game.Screen() and require exactly two lines starting with "finalScoreTxt", both "finalScoreTxt: 180". Checking the exact sequence also catches a missing or duplicated label, which a bare Contains would miss.

The back-navigation test clicks LevelChooseUIScene.Back and asserts Windows() is empty. Even so, the main menu window is probably still held by UIManager. That shared singleton state could make later tests order-dependent. So I close MainUIScene through UIManager.Instance.CloseUIWindow at the end of the test rather than reworking the shared test setup. Other files in the project get related fixes, such as the double-tap battle guard and the physics step check, but those are separate.